Loading a vehicle's corner photos (LF, RF, LR, RR) in the background worker changes the four shared image lists straight from the worker thread. The on-screen slots probably read or bind to those lists, so it is unsafe. A database error also disappears quietly: the message comes back as the result, reads as a zero count, and the slots just stay on placeholders with no sign that anything failed. I want the lists replaced as a whole on the UI thread, and a failed load to show its error in the main title the way the form's other loaders do.

Today BackgroundWorker_ReadImages_DoWork opens by clearing LF_Images_List, RF_Images_List, LR_Images_List and RR_Images_List. It then reads rows and adds each one to whichever list matches its FileType column. All of this runs on the worker thread. Whatever else touches those lists is probably on the UI thread, so they can be half cleared or half filled while the form reads them. On a MySqlException the handler writes ex.Message into e.Result. The completed handler then runs Conversion.Val on it, which gives 0 for text that starts with no digits, so the error is simply dropped.

For the threading part, I'll collect rows into four local lists inside DoWork, one for each corner. Nothing shared gets touched during the read. In the finally block, after the connection is closed and disposed, I'll Invoke one action on the UI thread that clears the four shared lists and refills them from the locals. I could do the swap in RunWorkerCompleted instead, since that already runs on the UI thread, but e.Result is taken up by the count or the error text. Passing four lists through it would mean a new wrapper type. Clearing and refilling the existing list objects, rather than assigning new ones, keeps any binding or reference that holds them. Keeping the swap in finally also means the lists always end up in a consistent state, even when the load fails.

Edge cases follow from that. On an error, the locals hold whatever rows were read before the exception, possibly none. The shared lists get replaced with that partial set, so stale photos from an earlier load still never mix with new ones. Rows whose FileType is not one of the four corners still go into no list. Invoke in finally runs after sqlCon is disposed, so no connection is held across the UI marshal. If the form is already disposed, Invoke would throw. I'll leave that as it is, but it probably deserves a look later.

For the error display, RunWorkerCompleted checks first whether e.Result is a string. If so, it sets Label_MainTitle's ForeColor to Crimson, puts the message in Text, and returns before the count logic. The success path presumably sets e.Result to a number, so this check shouldn't catch a real count, but I should confirm what type DoWork stores there. The comment in the catch block, and the one at the top of the completed handler, both need updating so they no longer say the error shows nothing.

A test should check three things. After a successful load, each corner list holds exactly that corner's rows and nothing from the previous load. When the query throws a MySqlException, the title shows the message in crimson and no per-corner timer starts. The lists are only changed on the UI thread. A zero-count load should still leave the placeholders in place and start no timers.